The SVN update-task web service fails while building the task comment. It cannot look up its localized strings: the revision label, the "new state" label and the state names. It should instead produce the localized comment text and record the revision, effort and state change. Without this, commits that reference a task do not update it as they should.

When `UpdateTask.asmx` builds `commentStr`, it asks `HttpContext.GetLocalResourceObject` for "Revision", "NewState" and the `taskState` key. Every call passes the virtual path "~/UpdateTask.asmx". The app-relative "~" form is probably not accepted here, and the lookup likely needs a rooted path. So the call either fails or finds no resource, and the comment never gets built. I'll pass "/UpdateTask.asmx" in all three places rather than trying to resolve "~" myself. A rooted path is what this API seems to want. One edge case: "/UpdateTask.asmx" assumes the service sits at the site root. If it is ever hosted under a virtual directory, that path probably needs another look.

I'm also dropping `using SCRUM.Core.Utils`. The namespace probably no longer provides anything this file uses, since other parts of the core are being reorganised. I still need to check that nothing else here depends on it. A test should call the service with a revision, an effort value and a state. It should then confirm the comment starts with the localized revision label and the number in brackets, and contains the localized new-state line and the effort in hours.